When a session ends and the career totals finish rolling up on the result screen, the bonus-video offer never appears. The player never gets the prompt to watch a video for bonus EXP, and the usual ad handling after a session (closing the banner, asking for the interstitial) does not happen. The offer should appear once the roll completes. Declining should credit nothing. Accepting should credit the multiplied EXP reward and confirm it.

In SessionResultHandler, the routine that finishes the career roll cancels the "RollCareerTotal" invoke and clears m_isCalculating and isSimulating, then returns. The handler already has ShowAd, which probably builds the "watch a video" popup and does the banner and interstitial work. Nothing calls it at the end of the roll, so the offer is simply never reached. The smallest fix is to call this.ShowAd() at the end of that finishing routine, after the flags are cleared. That way the popup cannot appear while the numbers are still counting up, and it fires once per session. Hooking it into session start or the popup-dismiss path would risk showing the offer too early or twice. I still need to check that the finish routine runs only once per roll and that ShowAd does not credit anything by itself.

The test goes into the existing SessionResultTests. It sets KEY_IAP_DOUBLE_EXP, ends a session and dismisses the earlier popups. It then checks that BTN_POPUP_NO is absent at first and present after 90 frames. Tapping No must leave ExpPoint unchanged, clear AdMobAndroid.banner and make the interstitial ready. A second session should show "Watch a video to earn 200 bonus EXP?". Tapping Yes should show "You received 200 EXP!" and add exactly 200 to ExpPoint. The 200 probably reflects the doubled-EXP purchase.